When a game is started on an empty library, the puzzle is generated but its difficulty level does not reliably appear in the window title, so finishing it does not file the score under the right level's top list. Generated games should be graded and scored like library games.

In the generator branches, StartGetLvlThread runs right after do_dlx_generator returns, before startPuzzle loads the puzzle and sets the title. The grading thread probably reads the current puzzle or writes the level into this.Text. Because it starts before startPuzzle, it races with it: it may grade the previous board, or startPuzzle may overwrite its title prefix. Either way the level can be lost, and with it the top-list file the score goes into. The fix is to start the thread only after startPuzzle succeeds, and only when nLvlInfo is 0. Known levels (1 to lvlList.Length) still get their prefix directly. The two generator call sites then need no thread call of their own.

The test sets lvl to 4, opens lvl4.xml as an empty library, and waits up to 60 for the title to start with a name from lvlList. It checks that the title is that name plus " GalraNo" and the compact puzzle. It then solves the board with dlx_solver and checks that top<lvl>.xml holds a KLSUDOKU entry for the puzzle, with blanks written as 0.